When a sales search grouped by geographic unit runs while the pivot view is open, the pivot shows percentage columns as raw, unconverted values. Switching to the pivot after the search shows them correctly. The pivot should show the same converted values whether it was open during the search or opened afterwards.

Right now, inside the branch of the result handling that drops DISCOUNT_5000 and sets SearchVO.InstitutionDetail, I set _olapDataLoaded to false. If ViewMode is PivotTable, I call EnsurePivotTablePrepared there. That branch runs before the loop that passes each PercentColumns entry found in Data.Columns to GridConfig_new.ChangeColumnValuesToPercentage. So the cube is built from Data before the percentage conversion and keeps the old values. When the pivot is not showing, it is only rebuilt on the view switch, after the conversion has run, which is why only the open-pivot case is wrong.

I keep the _olapDataLoaded reset where it is. I move the pivot preparation after the percentage loop and just before RaisePropertyChanged(nameof(Data)). Out of the switch, the PivotTable check alone no longer limits it to this result type, so I add SearchVO.GroupByTerritory == SalesDataTerritoryType.GeoUnit. That probably matches the branch it came from; I'll confirm what that switch is keyed on. A test should search with GeoUnit grouping while in pivot view and check that the cube has percentage values, matching what a later view switch produces.